Reverse playback in the 3D animation player is unreliable. When an animation is started with the reverse flag passed in the call, it still begins at the start frame and plays forward, because only the previously stored flags are honoured. Non-looping reverse animations also fail to restart properly when a step runs past their start. Zero-length animations can hang the update loop. Resetting or setting channel weights crashes when a channel has no animation controller. Reverse playback, restarts and weight handling should all work correctly and stably for every animation.

When an animation is set up, the code decides whether to begin at m_AnimEndTime by testing only m_Flags for ANIMFLAG_REVERSE. Later it rebuilds m_Flags from ANIMFLAG_ANIMATING, loop and valid, carrying reverse over from m_Flags alone. The animFlags argument passed in is never consulted for reverse. So a caller who asks for reverse in this call gets forward playback unless reverse was already set. I will OR m_Flags with animFlags in both places. That keeps the current carry-over and also honours a reverse request made in this call. I won't replace m_Flags with animFlags, because then a reverse set earlier would drop on every restart.

In the step update, a negative stepTime is wrapped by adding m_AnimEndTime minus m_AnimStartTime until it is non-negative. If the animation has zero length, that difference is 0 and the loop never ends. The non-looping restart loop has the same risk. It also always measures the remaining time as m_AnimEndTime minus m_AnimTime. That is wrong for reverse playback, where time runs toward m_AnimStartTime, so the remaining time is m_AnimTime minus m_AnimStartTime. I will guard both loops with m_AnimEndTime greater than m_AnimStartTime. I will also pick the remaining distance with IsReverse() for the test, the subtraction and the UpdateAnim call. Those three must agree, or the loop's accounting drifts.

The restart inside the loop calls SetAnim with ANIMFLAG_RESTART. This is probably why carrying reverse over matters: the restart should keep playing backwards and reset m_AnimTime to the end.

Separately, the two channel-weight routines call m_AnimationController.SetWeight with no null check. The first zeroes every channel; the second sets steady-state weights from filterTarget. A channel without a controller throws. I will keep the m_SignalFilter update unconditional and only skip SetWeight when the controller is null, so filter state stays consistent.

Tests should pin down several things. Passing the reverse flag in the call should start at the end time and step backwards. A non-looping reverse animation stepped past its start should restart at the end, with the leftover step applied. A zero-length animation with negative or large steps should return instead of hanging. Resetting and setting weights with a controller-less channel should not throw.